In the skill info popup view model, the local flag that picks between upgrade and research wording is named `inConstruction`. It actually means the skill already has at least one level. A comment has to warn readers about the name, and it is easy to confuse with the real under-construction check a few lines below. Give the flag a name that says what it means, with no change in behavior.

The popup currently sets `inConstruction` to `level > 0`. It then uses that flag twice: to pick between "popup-skillInfo-upgradeTime" and "popup-skillInfo-researchTime" for `TimeLabelText`, and between "popup-skillInfo-upgrade" and "popup-skillInfo-research" for `ButtonText`. The existing comment admits the name is wrong. That matters here because the code right after it deals with whether any skill is under construction, so a reader could easily mix the two up. I'll rename the local to `hasLevel` and reword the comment so it states the meaning directly instead of apologising for the name.

I'm keeping the condition exactly as `level > 0`. An alternative would be a check based on `userSkill` being non-null. But `level` is what the other helpers already receive, and the current wording depends on it, so switching could change the result for a null `userSkill` or a zero-level skill. The variable is local, so only the two ternaries need updating, and no other file refers to it. A test should check that level 0 produces the research time label and research button text, and that level 1 and above produce the upgrade versions. The button-visibility logic that follows should not be touched.